When a currency cell whose symbol is more than one character (such as "EUR") is saved to Excel and opened again, the symbol is not read back as a currency symbol, and its position after the number is lost. A word symbol should come back whole, with its positive and negative styles unchanged, so that the round trip is faithful.

Per the test's comment, a word symbol ends up in a format like [$]0.00"EUR". The parser's Token.String case only marks a cell as currency when the quoted text contains '$', '\\', '\xa5' or '\xffe5'. In that case it sets currencyPos and isCurrency. It also pushes every quoted character into literals as its own one-character entry. So "EUR" is neither recognised as the symbol nor kept as one piece, and the currency position and negative style come back wrong. The empty [$] bracket, which is what tells us the following quoted text is the symbol, is probably just skipped in the bracket handling.

I'll keep a parser field that is set in the [$ branch when the next character is ']', meaning an empty [$]. In the String case I'll collect the whole quoted text into a single literal. If the text contains one of those symbol characters or the flag is set, I'll mark it as currency, set currencyPos to the index this literal will take, and clear the flag. I'll only add the literal when it is non-empty. The test saves a CurrencyCellType with symbol "EUR", PosStyle Style2 and NegStyle Style6, reopens it, and checks that all three come back unchanged.